The database tests and the game tests each carry their own copy of the logic that redirects console output to capture what a test run prints, Debug.Log included. The two copies can drift apart. There should be one shared way to capture printed output, usable from both test classes, so that the behaviour stays identical everywhere and the test code stays smaller.

Today DatabaseTests has a private static Logged(Action). It saves Console.Out, swaps in a StringWriter, runs the action and restores the original writer in a finally block. GameTests.Play repeats the same capture steps around Host.Main, with Console.SetIn added for the input. The capture part is duplicated almost line for line. Since Play already sits in GameTests, I'm moving the general helper there as a public static Logged. Play then shrinks to setting stdin and calling Logged(Host.Main), and DatabaseTests drops its copy, the System.IO using that only the copy needed, and calls GameTests.Logged instead.

The other option is a separate helper class. That adds a file for a single method, so making it public on GameTests is the smaller step. The restore in the finally block has to stay, so an assertion failing inside the action, as in the Nobody test, still gives the console back. Play's stdin is still never reset, same as now. No new test is needed: the existing DatabaseTests checks for "positions' doesn't exist" and "players' doesn't exist", plus every Play-based game test, exercise the shared helper directly.